The summary doc comments scattered through the input, breakdown, service and vehicle code mostly restate what the names and signatures already say. They read awkwardly in places and will drift as the code changes. In the vehicle input module base class, they sit on the class, SetValue, SetListValue and the nested InputToValue, SeveralInputToValue and InputToDefaultValue types. We want these summaries gone across the codebase so the sources are lean, with no change in behaviour.

Today BaseInputModule is a serializable abstract class. SetValue writes into the vehicle's physics data on the Input channel. SetListValue walks a list of InputToValue entries and hands on the value of the first one whose button was just pressed. The three nested serializable classes hold action ids and values. Each of these carries a summary that paraphrases the code next to it. The same pattern runs through the other files: interfaces with one-line summaries, enum and constant comments, and a long lifecycle description on a controller. Rewriting them would be the other option the code suggests, but they would still mostly repeat the names and still need upkeep. Removing them is the lighter choice, and I apply it the same way everywhere so the codebase stays consistent.

The only care needed is to strip comment lines alone. The Serializable attributes, the using directives, the access modifiers and the method bodies must stay exactly as they are, so serialized fields and inspector data are unaffected. One thing still needs a look: whether any project has documentation output turned on with missing-comment warnings treated as errors, because then the build would break. A check should show that everything still compiles with no new warnings, and that the existing behaviour and tests, such as input modules setting values, come out the same as before.